In the test accessor for plugin descriptions, every property getter declares its reflection arguments as locals named `_params` and `_args`. The leading underscore makes them look like fields. `_params` also doesn't say whether it holds parameter types or parameter values. Anyone reading or extending these getters has to check the `Invoke` call to see which array is which. I'd like these locals renamed so each name says what the array holds, and the same names used in every getter. Behaviour must stay exactly as it is, since tests depend on this accessor.

Each getter in this accessor class has the same shape: `Name`, `Version`, `Description`, `Dependencies`, `Files`, `ContactName`, `ContactEmail` and `LicenseText`. Each one builds an empty `Type[]` and an empty `object[]`. It calls `m_privateObject.Invoke` with the compiled getter name, such as "get_Name", passing those two arrays, then casts the result to the property's type. The locals are called `_params` and `_args`. Nothing is wrong at runtime. The problem is only how the code reads.

There are two things I dislike about those names. The underscore prefix is a common convention for private fields, so at a glance `_params` looks like instance state shared across getters, when it is really a fresh local in each accessor body. And "params" versus "args" is a weak way to separate the two arrays. The first is the list of parameter types used to pick the overload, and the second is the list of values passed in. `paramTypes` and `paramValues` state that directly, and they line up with the order `Invoke` takes them in.

I considered dropping the underscore and keeping the short words, but `params` is a C# keyword, so it would need an `@` prefix, which is worse. Plain `args` alone doesn't fix the types-versus-values ambiguity either. I also considered removing the locals and passing empty arrays inline. That would change the pattern that every member of the accessor follows, and the named locals help when someone later adds a getter or method that takes real arguments. So I keep the locals and only rename them.

There are few edge cases, because this is a rename of block-scoped locals. Each pair lives inside its own `get` body, so reusing the same names in all eight getters cannot collide. The `Invoke` overload stays the same: name, then types, then values. The casts stay the same too. So a null from `get_Version` still comes back as null, and a mismatched type still throws an invalid cast exception. The existing comments about runtime-only failures and the live `Dependencies` sequence remain accurate and can stay where they are. The `ShadowingAttribute` strings such as "get_Name@0" are untouched, which matters because they tie each accessor member to its target.

The remaining work is consistency. The getters I am renaming are all property accessors. The class probably also has a constructor, and maybe methods or other members that use the same `_params`/`_args` pattern. I still need to look through the rest of the file and rename any remaining pairs the same way, so the convention is uniform. I should also check whether other accessor classes in the test project share the old names. That is a separate cleanup, though, and not something this rename needs to touch.

No new tests are needed, since behaviour does not change. The existing tests that go through this accessor should pass unchanged, and that is the real check that no argument got swapped. If coverage is thin, a useful test would build the accessor around a known plugin description and assert that each getter returns the target's value. That pins down that each getter still reaches the correct compiled method and casts its result correctly.